The login and notice flow (client version popup, event notice checker, notice helper, web notice popup and the Cyronex notice popup and closer) no longer builds. It still calls shared managers, enums and components by names they do not expose any more. Other scripts already use the current names. Please bring these call sites in line with the current APIs without changing behaviour. The wait indicator, the attendance card (with the special card on the seventh check-in), the tutorial and market-review prompts with a confirm/cancel choice, the weekly ranking refresh, the plane gift, and the web views must all keep working.

These notice classes still use accessor and member names that the shared code no longer offers. They call `WaitNetworkMgr.Get`, `CommonMessageBox.Get`, `RankScoreMgr.Get` and `QFinishPacketUtil.Get`. They use `CardAnimation.CARD_TYPE.CARD_TYPE_GOLD` and `CARD_FORMER`, `AttendancePanel.EventType.CheckInEvent`, `attendance.CardReward.CardState`, `PlaneGift.planeIndex`, `WebNotification.webUrl` and a `WebCyronex` component. The neighbouring scripts are being aligned too. `QUseNetworkHelper` and the item shop buttons move to `WaitNetworkMgr.Ins`; the message box in `SetupPanel` uses `CommonMessageBox.Instance` with `MessageType.CANCLE_MODE`, `ItemGoodsBuy` uses `CANCLE_MODE`, and `ItemShopBuyBtn` uses `OK_MODE`. So the fix here is to rename each reference to what the shared types expose now. A compatibility shim such as old-named aliases on the managers would keep two spellings alive, and the other scripts are already moving away from them.

Most renames are mechanical singleton accessors: `.Ins` for `WaitNetworkMgr` and `.Instance` for `CommonMessageBox`, `RankScoreMgr` and `QFinishPacketUtil`. The inconsistency between `Ins` and `Instance` is unfortunate, but I follow what each class offers rather than rename the managers.

The enum and member renames need more thought, because they carry meaning. The default attendance card becomes `GOLD`. The seventh check-in card, `CARD_FORMER`, maps to `CRYSTAL`. I should confirm in `CardAnimation` that `CRYSTAL` really is the special reward card and not just a close-sounding value. The event type passed to `attendance.Open` becomes `EventType.Attendance`, and I should check that `AttendancePanel` treats it the same way it treated the old check-in event.

The close handler is the most delicate part. It used to move on to `ShowNextPopup` only when `CardReward.CardState` was `OpenedByGameData`. Now it reads `attendance.cardButton.BtnState` and compares it with `CardButton.CardButtonState.Success`. If `Success` does not mean "card revealed from server data", the attendance chain could stall or skip ahead. The null guard still returns early when the panel has no card button.

The message box type `YES_NO` becomes `CANCLE_MODE`. That matches how `SetupPanel` now asks confirm/cancel questions, so the tutorial help prompt and the market review prompt keep two buttons. `OnResultMsgBox` and `OnResultReview` still receive the answer. The review prompt is still gated by the `ReviewPage` flag, which is set before it is shown, so it appears only once.

Several other items probably need a look in their target classes:
- `PlaneGift.type` should take the value `0` with the same meaning `planeIndex` had.
- `WebNotification.TargetUrl` should be what `ActivateWebView` reads.
- `WebWeme` is now the component on `goWebCyronex`, and it should still expose `ActivateWebView`, `IsVisible` and `DeactivateWebView`. The prefab behind `goWebCyronex` probably needs that component attached, or `GetComponent` returns null and the popup silently does nothing.

A test should first show that the project compiles. Then it should cover a few flows:
- A login with a check-in count of 7 shows the crystal card and any other count shows gold.
- Closing the attendance panel after a successful reveal moves on to the next popup.
- The tutorial help and review prompts show confirm and cancel.
- A web notice opens the given URL.
- The Cyronex notice opens and closes its web view.